On the account screen, the login flow works, but the register and retrieve-password panels do nothing. Pressing their confirm buttons has no effect, so a new player cannot create a phone account and a player who forgot their password cannot reset it. Both confirm buttons should validate the input the same way login does: an 11-digit phone number and a 6–20 character password. Both should also require the two password fields to match and check whether the number is already registered. Registering should log the player straight in. A successful reset should remember the credentials and return to login.

Today `onBtnRegisterConfirm` and `onBtnRetrieveConfirm` are empty handlers. Only the login button does real work. It validates the phone with `QL.CharacterCheck.CheckValidWithLength` (Number, 11 to 11) and the password with LetterNumber, 6 to 20. It then calls `SendAccountLoginRequest`, and an inline delegate stores `PhoneAccount`/`PhonePassword` in PlayerPrefs, sets `GameDefine.LoginToken` and `LoginType = 2`, and calls `Module.SendNetConnect`. The other two panels have inputs (`InputRegisterId`, `InputRegisterPassword`, `InputRegisterPasswordConfirm`, `InputRegisterVerify` and the Retrieve equivalents), but nothing reads them.

For registration, the end state after a successful web call matches login's: I get a token and should connect to the game server with it. So I'll move that inline delegate into a private helper that takes phone, password and token. The login call then becomes a one-line lambda, and registration reuses the same helper. Any later change to how the token or saved credentials are handled then touches one place.

The validation also repeats. I'll write a second helper that runs the same two length and charset checks, shows the same hint messages, and adds a check that the confirm field equals the password. It returns a bool so each confirm handler can bail early. I considered reusing it in the login path too. But login has no confirm field, and I don't want to alter its behaviour here, so login keeps its own inline checks.

Both handlers first call `NetWorkcCon.CheckAccountExist`, which hands back a long. Register refuses when it is non-zero ("该手机号已注册"). Retrieve refuses when it is zero ("该手机号未注册"). Register then calls `SendAccountRegisterRequest` with phone, password, two empty strings and the verify code, and chains into the login helper. Retrieve calls `SendAccountFindPassword` with the same argument shape. On success it saves the new credentials to PlayerPrefs, shows "密码已修改，请登录" and reuses `onBtnRetrieveCancel` to go back, rather than duplicating the panel switching. I'm inferring that the two empty strings are optional fields the server accepts blank; their meaning still needs a look in `NetWorkcCon`.

Edge cases to watch. Phone and password are captured into locals before the async calls, so later edits to the input fields don't leak into the callbacks. I hold the `NetWorkcCon` instance in a local for the nested call. The verify code isn't validated locally, so the server's answer decides. Error paths of the register and find-password requests are left to whatever `NetWorkcCon` already does; I should confirm it surfaces failures to the user.

On the file's using directives, I'll drop `Engine.Utility` and `Game`; I should make sure nothing still needs them. Other files are being reworked alongside, including the module's `SendNetConnect` and `GameMainController`, so the names this file relies on must line up with those.

A test should cover several things. Mismatched passwords must stop both flows with the mismatch hint and send nothing. An existing number must block registration, and an unknown number must block retrieval. A successful registration must set `LoginType` to 2, store the token, save both PlayerPrefs keys, and trigger the connect. A successful reset must save the credentials and return to the login panel without connecting. Login itself must behave exactly as before.